The delete-log presenter still calls `AuditLogFilterDeleteLog` with `_count` passed by `ref`, but the query only writes the total row count and never reads it. The call and its comment should say plainly that `_count` is an output of the query. The aim is to match how the audit-log paging calls are now made elsewhere.

Right now `CreateRecordset` builds the sort criteria and calls `_mesaApi.AuditLogFilterDeleteLog` with the user, -1, the filter's start and end dates, the sort criteria, and `ref _count`. It then gives `_resultsID` and `_count` to a new `DeleteLogRecordset` for paging. The comment says `_count` is "passed by ref and filled by the query". Whatever `_count` holds before the call has no meaning to the query, so `ref` suggests an input where there is none. The new `AuditLogPresenter` already calls `AuditLogFilterLog` with `out _count`, so the delete-log call should match it.

This call has to change together with the `AuditLogFilterDeleteLog` signature on the Mesa API side. Probably every other caller of that method needs the same switch to `out`; I still need to check for them. Nothing else in this method changes: the recordset still gets `_resultsID` and the filled-in `_count`. I'll reword the comment so it calls `_count` an out value.

A test should confirm that the recordset receives the count the query reports. That count should not depend on any earlier value in `_count`.